The Journey screen gets two things wrong on the road. When a chest's fighter, such as JIN, appears on the left side of the road, the loaded model does not turn to face the road. When an item is moved onto the central picture, it does not keep its children's offsets relative to the pivot. Both should look right once the screen has finished loading. The tests should also stop assuming that belt items and models exist the moment Show returns, because content can arrive over later frames.

The journey tests currently check everything straight after Show. They list every root-level BeltJourneyItem, read the scroll position and compare rows as if the road were fully built in that one call. If items or fighter models arrive over later frames, which is probably how the loading works now, those checks run too early. So before gathering the belt items I let the loop run with Program.Frames(40). The console walkthrough of Journey needs the same wait after its first Show.

For the facing bug I want a focused test. I temporarily set the second rank's chest to use JIN as its first character and restore HYUN in a finally block, so the shared RankManager data stays clean for other tests even if building fails. Then I build, Init and Show with celebration OFF, run one frame, and find the single AllFightersObject named "JIN model". Its local Y euler angle should be 180 within three decimals. A single frame is intentional: once the model is loaded it should already face the road, not turn there later in an animation.

For the offsets, the move test already waits for the item to arrive and checks that it takes about 2 to 2.2 seconds. After that I put the picture at a local position of (0, 1, 0) and check that the squared distance from the picture to from.pivotItem is 1. That confirms the item is centred on the camera and keeps its children's offsets rather than flattening them. I compare the squared length to avoid a square root, and this still pins the expected distance to three decimals.